The program does not find Autorun.exe or write a new config.txt next to itself, because its idea of its own folder is not a usable path. Device detection also fails: the OEM name read from the device still carries a stray character, so it matches none of the known device names. Both need fixing so installs start correctly on supported devices.

Right now appdir comes from Path.GetDirectoryName applied straight to the assembly's CodeBase. CodeBase is a file URI, not a path, so the result keeps a scheme-like prefix and forward slashes. Anything combined with it, such as the Autorun.exe lookup and a new config.txt, points at a place that is not a real folder. I'll parse CodeBase as a Uri and take LocalPath before getting the directory. That gives a plain path and keeps the CodeBase source the comment already describes. I'll reword the summary comment to say this.

For the OEM name, SystemParametersInfo fills a fixed 129-byte buffer. An odd byte count means the last byte decodes to U+FFFD, and the current code only strips Chr(0) and Chr(8). So "PA10A1" or "TITA100" arrive with a trailing replacement character and Select Case falls through. I'll also strip ChrW(&HFFFD) and leave the decoding itself alone. Tests should run Main with OEMINFO set to PA10A1 and check that the device branch is taken and Autorun is started. Another check is that Device_OemInfo still returns the raw padded string, beginning "PA10A1" followed by Chr(0).